Two form behaviours in the tax and category screens need guarding. Importing the same tax workbook twice should not leave duplicate staff rows in the grid or in the 个税 table; it should still end with the single E1 row and tax 30. Separately, the 分类 form's grid should merge all cells of a category once the form loads, so repeated category values read as one block.

The existing import test clicks 导入 only once. It checks that the grid holds just E1 and that the 个税 table holds "E1|30". That says nothing about a second import of the same file, which is what a user does when unsure the first one worked. I want the test to run the file chooser and click twice, then keep the same assertions. If the handler appends instead of replacing or matching on staffId, the grid and the saved rows would probably show E1 twice, and the unchanged expectations would fail. Whether the current handler already copes still needs a look; the test pins it either way.

For the category screen, I would check the grid's merge settings after the AfterLoad event runs, rather than the merged layout itself, because the rendering is hard to assert. The test creates an empty 分类 table, binds the grid to "Select * From 分类", binds AfterLoad and opens the form. It then asserts that MergeMode's name is "All" and that MergeCols is exactly {"分类"}. An empty table is enough, since the settings, not the data, are what matter.